The kinds of thing that can be copied, cut or pasted (IL line, ladder element, rung, rungs, POU, POUs, transition rung, Grafcet element) are defined as a type nested inside a copy service in the hardware-tree business services. So the main presenter has to import a hardware-tree namespace just to build its Cut/Copy/Paste tooltips, and program editors or tests cannot use the copy types without depending on that service. Move the copy types and the editor copy contract to the common core. Tooltips and copy behaviour must stay exactly as they are.

Right now `TooltipCommon` takes a base tooltip holding a {0} placeholder and a `CopyService.CopyType`. It switches over the type and fills the placeholder with the matching `LocalizationResources` string. For `None` the result is empty, and its summary says an unlisted type is empty too. The method only needs the enum. Even so, the presenter imports `Business.Services.HardwareTree` to reach it. That ties UI code to a hardware-tree service over what is really a shared vocabulary. It also stops the program workspace controller from declaring its copy, cut and paste types through a contract that lives below the business layer.

I am putting `CopyType` as a top-level enum in a common core copy-service namespace, next to the interface editors implement. The members stay the same and keep the same order. The new doc says a larger value means a higher type, so comparisons such as "highest paste type" rely on that order. I could instead keep the nested enum and point to it from the new place. But then the common layer would still depend on business code, so I'm not doing that.

In this file I drop the hardware-tree import and switch every case label to plain `CopyType`. The new namespace must be in scope here, and I still need to check whether an existing import already covers it. The labels keep mapping to the same resource strings, `None` still gives an empty string, and the default branch stays as it is. Any other reference to `CopyService.CopyType` in the project needs updating as well, along with the copy manager and the old service. A test should check each type's formatted tooltip and the empty result for `None`. The copy manager tests should check that only services that can act are offered and that paste picks the highest type.